The friendly string overloads that the generator emits for functions such as FindWindowEx and SetWindowText pin their strings into locals with unclear names like pwszclss1_win32, pwszclss2_win32 and pwsz_win32. These names say nothing about which parameter they belong to, so the generated code is hard to read, to debug, and to compare against the native signature. The pinned locals should get names that come from the parameter each one pins, so that the generated wrappers read naturally. The generated call behaviour must stay the same.

Right now each overload that takes a managed string pins it with a fixed statement and passes the pointer into a PCWSTR for the native-typed overload. The pinned locals get synthetic names: pwszclss1_win32 for lpszWindow and pwszclss2_win32 for lpszClass in FindWindowEx, and pwsz_win32 for lpString in SetWindowText. The numbering counts up in the order the fixed blocks are emitted, not the parameter order, which is why lpszWindow ends up as "1". I cannot tell where the base name comes from, and that is the confusion: someone reading the wrapper has to trace which pointer feeds which argument.

I'll name each local after its parameter with a "Local" suffix: lpszWindowLocal, lpszClassLocal, lpStringLocal. I prefer this to keeping a counter with a better prefix, because a counter still hides the mapping. The suffix keeps the name apart from the parameter so it can't shadow or clash with it. I need to check that the naming helper in the generator handles parameter names that are C# keywords or that already end in "Local". Since the name now depends on each parameter, two fixed locals in one method can only collide if two parameters share a name, which can't happen. The order of the fixed statements and the arguments passed to the inner call do not change. Only identifiers change, so the emitted IL should be the same.

Other checked-in expected outputs for friendly overloads with string or span parameters probably contain the old names and will need regenerating. A test should confirm that generating FindWindowEx gives locals named after lpszClass and lpszWindow, each passed in the right argument position. It should also cover a method with a single string parameter, such as SetWindowText.